The CNJ arrest-warrant service client has its test and production endpoint addresses hard-coded. The same is true of other web services, FTP targets and database connections across the application. Moving between environments or following an address change means rebuilding. These addresses should be configurable per deployment without touching code.

Right now the mandado de prisão client sets servicoClient.Url to one of two literal strings. The homologacao flag picks between them: one literal for the homologation endpoint and one for production. Any change to either address needs a recompile and redeploy. The rest of the codebase has the same problem, with literals in the CPF, GIF, Conciliação, OAB, arrecadação, Correios FTP, document-validation and connection-string code. So I'm handling this one as part of a single sweep and not as a one-off fix.

The project already has TALNOBEX.Apolo.Properties.Settings. I'll add two application settings to it, MandadoPrisaoServiceHomologacao and MandadoPrisaoService, with the current URLs as defaults, so behaviour stays the same unless the config file overrides them. The homologacao branch stays as it is, and only the source of the URL changes.

The settings file and its generated class need these entries. The app.config of the running host probably does too, or the defaults won't be used. I should check that the lookup works from this assembly.

A test should confirm that each branch reads its own setting and that the defaults match the old addresses.